The UI test classes each carry their own copies of the same small helpers: listing the button labels, closing dialogs, clicking a list row by the start of its label, and checking the life record. The copies have drifted apart. Each class closes dialogs by a different rule, and some of those rules can click a list row or a panel's own 关闭 instead of a dialog's close control. The shared test harness should provide one version of each helper, and the test classes should use it. The harness should also keep every log message, not only exceptions, so tests can inspect what the game logged.

Today the harness has three pieces. It collects exception messages into Errors through the logMessageReceived hook. It clicks the last button whose trimmed label equals a given string. It answers whether such a button exists. Both Click and Has go through a private Find that runs the "[n] label" regex over the rendered screen. Everything else lives in the test classes. CareerTests has its own Labels and a Tap that keeps clicking the last label while it contains " | " without a "：", or is "(CustomDialogTapDestroy)". AssetsTests has a Row helper and a Tap that looks only at the last label. A third class has a Tap that clicks the first line matching "(CustomDialog…)", "x | y" or 关闭 anywhere on screen, plus its own Recorded.

These rules guess whether a dialog is up from what the labels look like, and each guess breaks somewhere. The "：" exclusion depends on how list rows happen to be worded. The last-label check assumes a panel always ends with 返回. The anywhere-on-screen regex keeps clicking a panel's own 关闭 or an "a | b" row even when no dialog is open. I want one rule, and I want it to ask the question the terminal itself answers: is there an active child under DialogContainer? If there is none, Tap clicks nothing. If there is one, it clicks the first label that looks like a close control, meaning a CustomDialog placeholder, a "title | text" notice, or 关闭. It repeats until no dialog is open, no closer is left, or an optional label it is waiting for appears on screen. The optional label covers the case where a chain of dialogs ends on one the test means to act on. Because closers are picked by screen order, I still need to check that a dialog's closer really comes before any panel label that matches the same pattern.

To support all this I generalise Find to take a predicate. It still returns the number of the last matching button, or -1. Has and Click then match on equality, and a new row click matches on a label prefix. The assert, execute, settle and error-check sequence moves into one private method, so Click and the row click fail the same way, with the full screen in the message. Labels becomes public and reads from the same button matches, so its order is on-screen order. Recorded moves into the harness unchanged in meaning: it is true if any entry in UserInfo.Instance.Records contains the given text.

For logging, I add a Logs string beside Errors that collects every message. It is cleared together with Errors at the same point in the launch, so both hold only what was logged since the last NewGame or Restart. Type currently renders the screen through Screen.ToString(). I call Terminal.Render() directly, which does the same thing without the odd-looking conversion.

The test classes then drop their local Labels, Tap, Recorded and regex-based Row. AssetsTests' car purchase uses the prefix click. The Options helper in the third class builds on Labels. Those classes can also drop their System.Text.RegularExpressions imports where nothing else uses them. I should also go through every Tap call site, because the new rule stops as soon as no dialog is open. A test that relied on Tap clicking a panel's 关闭 will now need an explicit Click.

Tests should pin down three things. First, Tap with no dialog open leaves the screen unchanged even when 关闭 or a "x | y" row is visible. Second, Tap with its optional label stops once that label appears. Third, the row click presses the last row whose label starts with the prefix. It is also worth asserting that Logs is empty right after NewGame, and that it picks up ordinary non-exception messages during play.